Fetching a read's string while another thread calls RemoveRead on the same ID can fail: the entry may vanish between the cached check-and-add and the lookup, and the dictionary can be modified concurrently. Reads and removals of the read-string cache need to be consistent under multithreaded use.

Right now the method that returns a read's string takes mutRead only around the ContainsKey check and the Add into dictReadStr. It releases the mutex and only then indexes dictReadStr[readID]. RemoveRead calls dictReadStr.Remove with no locking at all. So a thread can add the entry, drop the mutex, and have another thread remove it before the indexer runs, which throws KeyNotFoundException. A Remove can also run at the same moment as an Add on the non-thread-safe dictionary and corrupt it.

The fix is to move the indexer lookup inside the same WaitOne/ReleaseMutex region and to wrap RemoveRead's Remove in mutRead too. I'm keeping the existing mutex rather than switching to a concurrent dictionary, because the check-then-add still has to be one step and the rest of the class already uses mutRead. The mutex isn't released in a finally block, so an exception from GetRead would leave it held. That problem already exists and isn't addressed here. A test should hammer get and remove on the same ID from several threads and expect no exceptions.